The journal event classes in the dlms driver still refer to the old Zaltetra namespaces, and they also import Tpo.Eng. The shared helper library now exposes its journal types and helpers under TPO: TPO.Journal for the journal classes and TPO.Tools for the date and string helpers. Until these sources follow that move, the driver does not build against the current library.

This applies to both dlms_vers_v3 and dlms_vers_v2. The only wanted change is the namespaces. Event captions, the field layout written into the output buffers, and the date and time formatting must all come out exactly as they do now.

Right now this journal class opens with using directives for Zaltetra.Journal, Zaltetra and Tpo.Eng. Every helper call in it is fully qualified as Zaltetra.Tools. GetJournalEventDesc writes the event date through Zaltetra.Tools.SetDateToBuffer. It then writes a caption from Zaltetra.Tools.GetCaption when eventType is between 1 and MaxEvent inclusive, and the numeric event type otherwise. Next it fills slots 1 to 5 with "----" in SetAllNull. It then overwrites some of those slots depending on eventType-1, using the G6, G4 and F2 formats, and it ends by writing SecToDT of Values[4] into slot 6. Each slot's text pointer is read as an int at byte offset (n*4+3)*sizeof(int) from pValue.

The problem is only naming. The helper library that supplies JournalEvent, JournalEventList, JSource and Tools now lives under TPO, with the journal types in TPO.Journal. The Zaltetra names, and probably the Tpo.Eng import, no longer resolve. None of the logic is wrong.

I could add a using alias so that Zaltetra points at TPO, or keep the old namespace as a forwarding shim in the library. Both would leave two names for one thing and hide the move from anyone reading the code. A plain rename is clearer. I will change the imports to TPO.Journal and TPO, and rewrite every qualified Zaltetra.Tools call as TPO.Tools. I am keeping the full qualification rather than dropping it after importing TPO. That keeps each line easy to compare with the old one, and it avoids any chance of an unqualified Tools clashing with another type of that name.

I will drop the Tpo.Eng import entirely. I need to check that nothing in this file, or in the sibling journal files, uses a type that came only from that namespace. JournalEvent and the DATETIME and EVENT_VALUE pointer types have to resolve through TPO, TPO.Journal or the driver's own namespace. If DATETIME or EVENT_VALUE actually lived in Tpo.Eng, the build will show it at once. The raw pointer arithmetic stays exactly as it is, so the buffer layout the host reads does not change.

The same edit has to reach every journal source in dlms_vers_v3, including the smaller event classes with two to four slots. It also has to reach dlms_vers_v2, where Journal_SMP derives from Zaltetra.Journal.JSource and declares a Zaltetra.Journal.JournalEventList field. In that class the base type and the field type need the TPO.Journal qualification too, not just the Tools calls. Captions are looked up by numeric id, for example the 4109, 8749 and 10800 offsets in the sibling files, and 10449 in one of them. Those ids stay the same, so the rename does not change any caption text, as long as the caption tables themselves did not move. I will still search the project for any leftover Zaltetra or Tpo.Eng reference, in partial class halves and project files as well as in these sources.

For checks, the first is that the project compiles with no Zaltetra or Tpo.Eng symbols left. Beyond that, a test should feed a JournalEvent through GetJournalEventDesc and compare the result with the old output. It should cover an eventType inside 1..MaxEvent, one outside that range, and one that falls to the default branch where slots 1 to 5 keep "----". It should check the date written into pEventDT and the slot-6 duration string. For GetJournalEventCode in the related sources, it should confirm that the code is still Values[0] plus SourceID shifted left by 8.